In the DXF export component's report code, the local variable that holds `CultureInfo.CurrentCulture` is named `inv`. That name reads like "invariant culture", which is the opposite of what it holds. The comment above the report says the current culture is used on purpose, so numbers show in the user's locale. A reader or reviewer could take the name at face value and "fix" the locale behaviour wrongly. The name should say what the variable actually holds, and behaviour should stay the same.

After `SmExporter.Run` returns, the component stores `CultureInfo.CurrentCulture` in a local called `inv`. It then passes that local to `string.Format` for the summary line of the report. It also passes it to each issue's `Line` method for issues with severity at or above `SmSeverity.Error`. The comment next to the report says CurrentCulture is chosen so numbers follow the user's locale, and that this is only display text. So the value is right, but the name suggests `CultureInfo.InvariantCulture`. That mismatch is a trap. Someone checking culture handling could read `inv` as invariant and miss that this is user-facing formatting. Or they could "correct" it to the invariant culture and lose localised numbers.

I'll rename the local to `culture`, a plain name that matches what it holds and fits the existing comment. I considered dropping the local and writing `CultureInfo.CurrentCulture` inline at each use. That works, but the local keeps the two call sites on one shared choice, so a rename is the smaller, clearer step. The variable is local to this method, so only its declaration and its two uses change. I still need to check that nothing else in the method uses `inv`, so the rename is complete and the build stays clean.

Behaviour does not change: the same culture object reaches the same calls. A test adds little here. At most, an existing report-format test run under a non-invariant culture should still produce identical output.